In the developer's real-data view, searching only finds text in the first 100 characters of an object's JSON. When a value is a long object, anything past the cut-off cannot be searched, even though the full JSON exists. The row should still show a shortened preview, but the search should match the whole text.

Today ZRealDataItem builds Item2 from the value. Null gives "null", a simple value gives ToString(), and anything else goes through Describe. Describe serializes to JSON and cuts it to 100 characters plus an ellipsis, and falls back to something else if serializing throws. TextSearched joins Item1 and Item2, so the search only ever sees the shortened JSON. That is the cause: the shortening happens in Describe, before the text reaches the search. My plan is to make Describe return the full JSON and keep it in a private _text field. Item2 gets the shortened copy and TextSearched uses _text. That way the display and the search read from one computed string, and nothing is serialized twice.

I only shorten when the value is not simple, so long strings and other simple values keep their full text. "null" is only four characters, so it is never cut, and IsSimple(null) is never even called because the length check comes first. I also need to see what the catch branch in Describe returns; it probably now goes without shortening. A test should pin down three things: a long object shows 100 characters plus "…" in Item2; a word past the cut-off still appears in TextSearched; and a long simple string stays whole.